GetService<T> keeps a cache of service instances that nothing synchronises. When two threads first ask for the same service at the same moment, they can race on adding it, and one may throw or get a different instance. Concurrent first requests should reliably receive one shared instance.

Right now GetService<T> calls TryGetValue on the static Services dictionary. On a miss it constructs a new T and calls Add. Dictionary<Type, IService> is not thread-safe. Two threads can both miss, both construct, and both call Add. The second Add throws on the duplicate key, or the dictionary's internal state gets corrupted. The doc comment even admits this race. Callers probably reach services from async continuations, so this is a real risk.

I'll take a lock on Services around the whole lookup-or-create. That makes check and insert atomic, and it means T's constructor runs at most once per type. Switching to ConcurrentDictionary.GetOrAdd is the other obvious choice. But its factory can run more than once under contention, which would let T's constructor run more than once per type, and the field's declared type would have to change too. The lock costs a little on every call, which is acceptable here. One thing to watch: a T constructor that itself calls GetService for another type re-enters the same lock on the same thread. Monitor allows that, so it won't deadlock. I'll update the summary comment to match. A test should start many parallel first calls for one type and assert that they all get the same reference and that none throw.